When the invoice detail lines are loaded for an invoice credit, the IsInvoiceCredit flag is ignored, so every line comes back, including lines that should not be credited. For credits, only the lines flagged for cost deletion should come back. Normal invoices should be unchanged.

GetInvoiceDocDT already accepts IsInvoiceCredit but never uses it. The query selects every row in tblInvoiceDocDT for the document, ordered by intLineNo, and passes them through LinesWithCost for GP cost calculation. A credit therefore gets the same lines as the original invoice. When crediting, only rows with bitDelCost set should be returned, probably because those are the lines whose cost is being reversed.

I want to keep one query rather than branching in C# between two SQL strings. I pass the flag as a parameter, SQCredit, and add the condition (@SQCredit = 0 OR bitDelCost = 1). For a non-credit call this is a no-op, and the parameter shape passed to LinesWithCost barely changes. Dapper should map the bool to a bit, and comparing it with 0 works. If bitDelCost can be NULL, those rows drop out for credits, which seems right but still needs a look. Tests should check that a credit returns only the flagged lines, still in line order, and that a normal invoice returns every line.